Several helpers in the Streetapps API helper class are hard to read because of one-letter and numbered local names. In UploadFotoDirectory the counters are called n and o, and the loop variable is folder2. Other methods keep HTTP responses in a variable named s. The JSON-to-DataTable helpers use the older cast-and-typeof style of deserialization. Anyone reading or reviewing this code has to work out what each name means. The goal is clearer names and the generic deserialization form, with no change in behaviour, return values or exceptions, so the code is easier to maintain.

UploadFotoDirectory walks a directory tree with a stack of Folders, starting from source. It uploads every file it finds with UploadFoto and returns a tuple of two counts. Those counts are held in n and o. The comment explains that n counts every file, including those directly in source, and that o counts subdirectories only, not source itself. So the names need a comment to be understood. The subdirectory loop variable folder2 sits next to folder, which invites confusion. DownloadExchangeConfig and GetErfasser each store the raw httpRequest result in s. JsonToDataTable and JsonToDataTableArray call the non-generic JsonConvert.DeserializeObject with a typeof argument and then cast the result.

The fix is a pure rename. n becomes filecount, o becomes foldercount and folder2 becomes subfolder. I'll update the comment so it refers to the new counter names, while keeping what it says about what each one counts. In DownloadExchangeConfig, s becomes config, because the text is the exchange configuration written to the temp file. In GetErfasser it becomes response, because the text is deserialized into the list.

For the two JSON helpers I'm switching to DeserializeObject<JsonDataTable> and DeserializeObject<List<JsonDataTable>>. The only other option the code itself suggests is leaving the casts in place, and the generic overload drops the cast without changing the target type. The existing comment about the lowercase property names and the ignored queryParams entry stays as it is, since the mapping doesn't change.

Edge cases are mostly about keeping behaviour identical:
- The order of the Tuple.Create arguments stays files first, folders second, so callers reading Item1 and Item2 are unaffected.
- Increments happen in the same places, so source itself is still not counted as a folder.
- The per-file maxSize check still runs before each upload.
- The temp file from GetTempFileName is still left for the caller.
- Null or empty JSON should behave as before, because the generic overload likely returns null where the cast did. JsonToDataTableArray then iterates over data as before, so a null result would fail in the same way it does now. I'm not guarding against that here, because this is a readability task.

All the renamed variables are locals, so nothing outside these methods needs to change. The Folders type, httpRequest and the JsonDataTable class are untouched.

Tests should pin down behaviour rather than names:
- UploadFotoDirectory on a known tree with files at the root and in nested folders should return the right file and subfolder counts.
- JsonToDataTable and JsonToDataTableArray should give the same columns and rows for JSON produced by DataTableToJson, including input that contains a queryParams entry.